In InfoAlert, the local holding the selected plane's upgraded HP is called `tempPfHp`, which doesn't say what it holds. It sits next to clearly named siblings like `tempDamage` and `tempBulletHarm`. Rename it to something self-explanatory so the attribute text is easier to read and maintain. The displayed values must not change.

Right now InfoAlert computes three stats for the attribute label. The gun damage goes into `tempDamage`, and the missile item damage into `tempBulletHarm`. The plane's HP, scaled by `1 + _lv_b * _lv_b_up`, goes into `tempPfHp`. These are formatted one per line into `attribute.text`. The "Pf" abbreviation is unclear. Since the value comes from `tempPlaneData`, `tempPlaneHp` matches the source and fits the `temp` prefix the neighbouring locals already use. I'll keep that prefix rather than renaming all three, so the edit stays small. The same cleanup of unclear names is happening in PlaneShop.

This is a pure local rename. The only places that use the variable are its declaration and the `string.Format` call, and both need updating together. The order of arguments and the format string stay exactly as they are. A test, or just a manual check, should confirm that the label still shows damage, bullet harm and plane HP in that order, with the same numbers as before.